When a field's value is printed on the page in a form that differs from the extracted text, the layout field mapper cannot link the field back to the line it came from. Three cases come up often. A header line can carry a date beside its label along with other text, such as "Invoice Date: 14/03/2024 Page 1". An amount can be printed with a currency sign or thousands separators, such as "$1,234.50" for 1234.50. A name can differ only by accents, case or spacing. Such fields should be placed on their line when exactly one line matches, and left unplaced when the match is ambiguous.

Right now the mapper only places a value where the line text matches it closely. The existing helpers, such as the one that yields `LabelAbove` candidates and `Clean`, work on collapsed whitespace. So a date embedded in a longer header, an amount printed with formatting, or text whose accents differ from the value all fall through. The value is correct, but it ends up with no position on the page.

I want three small, separate matchers in `LayoutFieldMapper` rather than one looser comparison. One loose match would blur the cases and invite false hits. For dates, a regex finds a label ending in "date" (letters and spaces before it), an optional `:#.-` separator, and a date of digit groups joined by `-`, `/` or `.`. A negative lookahead stops the match if another digit follows, so a longer number is not cut short. The result is a `CompositeDateHeader` holding the trimmed label and the raw date, and null text yields null. One edge case: any word that ends in "date", like "Update", also counts as a label, and the label can take in every preceding letter-and-space word. I accept that because the caller decides what to do with the label.

For amounts I reuse `LayoutTableMapper.AsAmount` on both the value and each whitespace-separated token, with trailing `.,;:` trimmed, so sentence punctuation does not block a match. For text, I decompose to FormD, drop non-spacing marks and whitespace, and uppercase invariantly. The whole line must equal the value, not just contain it, and values shorter than 3 characters are refused because they would match too easily. Both of these return a line index only when exactly one line matches. Two matching lines give null, so I never guess.

The callers that try these fallbacks when the direct match fails still need wiring, and I need to check where that lookup lives. Tests should cover a header with a trailing "Page 1" parsing into label and date, a date followed by a digit being rejected, an amount found once versus twice, "Société" matching "SOCIETE", and a two-letter value returning null.